Several screen test classes each keep their own identical copy of a one-frame button tap, a lookup of the wave manager, and a list of living enemies. Any fix to one copy has to be repeated in every class. These helpers should exist once and be shared by all the screen tests that use them.

LevelTests currently defines its own private static Tap, Waves and Enemies. Tap presses a button, steps one frame, releases it and steps one more. Waves finds the object tagged "WaveManager" and returns its WaveManager. Enemies returns every AIObject whose state is not dead. TrainTests repeats Waves and Enemies, LevelPauseAndMusicTests repeats Tap, and InLevelTest has a protected Tap. All of these classes derive from ScreenTest, directly or indirectly. So the plain fix is to move the three helpers into ScreenTest as protected static members and delete the local copies. I prefer that over a separate static helper class, because these tests already lean on ScreenTest for Frames and Engine.

ScreenTest will need a using for System.Linq so that Where and ToArray work there. Every local copy has to go, including the protected Tap in InLevelTest. If one stays, it hides the base member and the compiler warns. Other test classes that are not in this set may also define their own Tap, Waves or Enemies, and those still need a look. No new test is required. The existing fight, wave and pause tests should pass unchanged, which shows the shared versions behave exactly like the copies they replace.